Several pages display values that the shared helper converters cannot yet format. A timesheet's submitted flag shows as a raw true or false rather than "Submitted" or "Saved". The hours picker on each timesheet day does not preselect the hours already entered. Numeric entry fields such as score and phone number show "0" when empty and do not reliably turn typed text back into the bound number. Month labels, for example in the filters, need to appear abbreviated. All of this needs to work so that timesheet and filter screens read cleanly and round-trip user input.

The shared helper file holds a set of IValueConverter classes. They are one-way: Convert formats a value and ConvertBack returns null. Nothing in it covers the timesheet submitted flag, the per-day hours picker, numbers that should show blank when zero, or month abbreviations. The bindings on those pages have nothing to point at, so I am adding four converters. Three go beside the existing ones in ZalbeVex.Shared.Helper. The month one goes in a separate ZalbeVex.Shared.Helper.Converters namespace, probably because the pages that use it declare that namespace. I still need to check those xmlns declarations.

The submitted converter is simple. Null stays null, true becomes "Submitted", false becomes "Saved". ConvertBack returns null like its neighbours, because the label is display-only.

The picker converter gets the day's IList of HoursCollection. It returns the index of the first item whose Hours equals its EnteredHours, and -1 when nothing matches or the value is not that list type. An entered value of 0 should give an empty picker rather than selecting something, and that relies on no item holding 0 hours. I need to confirm how the view model builds the collection. SelectedIndex binds two-way by default, so returning null from ConvertBack would try to push null into the list property. Binding.DoNothing avoids that, and the page reads the choice in its TimePickerSelectedIndexChanged handler instead.

ZeroConverter does the most work. Convert turns the value into a decimal with the culture, shows zero as an empty string, and otherwise shows the value's text. ConvertBack must return the bound property's type: decimal for Score, Int64 for the phone number. So I unwrap a Nullable target and use ChangeType. Empty or whitespace text becomes 0. Text that does not parse as a number returns Binding.DoNothing, so a half-typed entry leaves the property alone instead of resetting it. A long digit string can parse as a decimal yet not fit in Int64. ChangeType then throws OverflowException, which I catch and map to DoNothing. I considered parsing straight into the target type. Going through decimal keeps one parse path with NumberStyles.Number for every numeric target.

The month converter accepts an int, a numeric string, or a month name. FilterGroup builds its month items with CurrentCulture's GetMonthName, so I match names against the current culture first, ignoring case. If that fails I fall back to the invariant names, which covers English titles coming from codes. Anything outside 1 to 12 is returned trimmed but otherwise unchanged, so arbitrary labels pass through. The output is the current culture's abbreviated name. The culture argument Xamarin passes is not used here, to stay consistent with how the pages build the names.

Tests should check the following. For the submitted converter: true gives "Submitted", false gives "Saved", and null stays null. For the picker: a list where the second item matches gives 1, a list with no match gives -1, and a non-list value gives -1. For ZeroConverter: 0 and 0m give an empty string. Back-conversion to decimal, long and long? works, empty text gives 0, "abc" gives DoNothing, and an over-long number for Int64 gives DoNothing. For months: 3, "3", "March" and "march" all give the current culture's abbreviation, and "13" or "foo" come back unchanged. Running these under a non-English culture would show the invariant fallback working.